The RSubRendParams remoting wrapper lets callers on any thread read and write the sub-render parameters: render type, field and mirror flags, device size and aspect, origin and min/max bounds, and the blowup center and factor. Unlike the wrapper's methods, these properties never move onto the thread that owns the underlying object. A background caller therefore touches the 3ds Max object from the wrong thread. Every property, getter and setter, should run on the owning thread and block until it finishes, as the methods already do. Behaviour for callers already on that thread should stay the same.

Each property on RSubRendParams reads or writes Impl directly. The scalar ones (RendType, FieldRender, EvenLines, DoingMirror, DoEnvMap, DevWidth, DevHeight, DevAspect, Xorg, Yorg, Xmin, Xmax, Ymin, Ymax) just forward to Impl. BlowupCenter and BlowupFactor wrap the returned point in a new RPoint2 built with __Sync. Their setters unwrap the incoming value through `value as RPoint2`. The class is built with an ISynchronizeInvoke, and its methods already use it: the doc comment below these properties says a method runs directly on the owning thread and otherwise blocks in Invoke. The properties skip that step, so the wrapper is inconsistent. A property access from a worker thread is exactly the cross-thread call into Max that the wrapper is meant to prevent.

My fix is to give every getter and setter the same guard. If InvokeRequired is true, the getter calls Invoke with a Func that reads the same property on `this`, casts the boxed result back to the property type, and returns it. The setter calls Invoke with an Action that assigns `value` to the same property on `this`, then returns. I considered marshalling only the Impl access, for example invoking a lambda over Impl.BlowupCenter and wrapping the result afterwards. Re-entering the property through `this` is simpler. On the owning thread InvokeRequired is false, so the call falls through to the existing body. That keeps a single code path for the RPoint2 wrapping and the setter casts, and the wrapper object is built on the owning thread as well.

The recursion ends only if InvokeRequired reports false on the owning thread. That depends on the base class and the sync object it holds. If the sync can be null, or can report true on its own thread, the guard would loop. I still need to check how the base class defines InvokeRequired and Invoke.

The setters for the point properties keep their present contract. The doc comment says a non-RPoint2 value makes the `as` cast null and throws NullReferenceException, and that stays true. The exception is now raised on the owning thread during Invoke, though. Whether the caller sees it unchanged or wrapped depends on the ISynchronizeInvoke implementation, so I should verify that and adjust the comment if it reads differently. The casts after Invoke also matter. Invoke returns object, so value-typed properties need an unboxing cast to the exact type: RendType, Boolean, Int32, or Single for DevAspect. A mismatch there would throw at runtime, not at compile time. The getters' null handling for the points stays as it is.

The same inconsistency exists in the sibling wrappers: the render parameters (Renderer, ProjType, scales, centres, Antialias and onward), the render region's scaling flag, screen-space points and clipping box, the render info's projection and scale fields, and a class exposing a point P. I plan to apply the identical guard there so the whole remoting layer behaves one way. Any remaining wrapped properties in other files probably need a look too.

A test should use an ISynchronizeInvoke double that records the thread it runs on and reports InvokeRequired as true off that thread. It should check four things. Getters and setters called from a worker thread reach Impl only on the owning thread. A value set from a worker reads back the same. Calls already on the owning thread never go through Invoke. BlowupCenter returns an RPoint2 or null as before. One more case should pin the exception a caller gets when setting BlowupFactor to a point that is not an RPoint2.